The method that builds the monthly asset depreciation voucher (سند استهلاک اموال) is hard to read. Its warning counter and message variables have names that say nothing about their job: `SansadradCnt` looks like a typo, and `Pak` gives no hint that it holds the text returned to the caller. The code also fills up with redundant `(decimal)0.0` casts and `ToString()` calls on values that are already strings. I want this method, and the neighbouring asset BLL classes, to use names that say what they hold, with no change to the voucher rows produced or to the messages returned.

The method builds a `SanadModel` for depreciation. It sets the description from `year` and `month`, then fills `lstSanadrad` with debit and credit rows. There are two paths. When `Algo == 1`, it loops over the demolition details and asset codings. Otherwise it uses each detail's `CostGAccID` and `EAGAccID`. If no rows are produced, it returns a fixed message. If rows exist, it counts how many have no account (`GAccID == default(Guid)`), sums `Debit - Credit` into `Jame`, and builds a warning string. It then inserts the voucher, optionally converts it with `ConvertTajmieSanad`, and returns that string. An empty string means no warnings.

The trouble is naming and noise, not logic. `SansadradCnt` reads like a misspelled "sanadrad count". It does not say that it counts only rows missing an account. `Pak` is opaque. The caller treats the returned value as a warning text, so the local should say so. I am renaming them to `NoAccSanadradCnt` and `Warning`. I am keeping `Jame` (the balance sum), since it is a familiar accounting term here and its use is obvious. The description line calls `month.ToString().PadLeft(2, '0')`. Since `month` is already a string, `ToString()` on it does nothing. `year` is concatenated into a string either way. Dropping both calls leaves the resulting text unchanged.

The `(decimal)0.0` and `(Decimal)0.0` casts appear in the zero checks on `DemolPrice` and in the assignments to `Credit` and `Debit`. The literal `0` converts implicitly to decimal, so `detail.DemolPrice == 0` compares exactly as before, and assigning `0` stores decimal zero. I considered replacing them with `decimal.Zero` or `0m`. Plain `0` reads most naturally and matches how `Jame = 0` and `forrest != 0` are already written nearby, so I am using that. The order of the `continue` guards in the second path stays as it is. The check on `DemolPrice` still comes first, followed by the two `default(Guid)` account checks.

Behaviour must be preserved exactly. The warning starts empty. The incomplete-template message is set only when `NoAccSanadradCnt > 0`. The unbalanced message is appended with its leading `\r\n` whenever `Jame != 0`. That means an unbalanced voucher with complete accounts still returns text that begins with a line break, as it does today. I am not changing that here, because the message text is outside the scope of a rename. The insert call and the conditional `ConvertTajmieSanad` call keep their order.

The same readability pass applies to sibling classes in the `AssetsBLL` namespace. In the asset exit voucher, `forrest` becomes `profitOrLoss`, because it decides between the profit and loss descriptions and between the credit and debit side. In the surplus-use insert, `GChangeFactID` becomes `GAssetsUseSurPlusID`, and the loop variables `jsondModel` and `jsonModel` become `oldDetailModel` and `detailModel`, so the delete-then-reinsert flow reads clearly. Each rename stays within a method, so no signatures move. I still need to build the solution to confirm nothing else refers to these locals.

A test should fix the observable output before and after. It should check that the voucher description for a single-digit month keeps the zero padding. It should check that details with `DemolPrice` equal to zero produce no rows. Every row should carry `Credit` 0 on the debit line and `Debit` 0 on the credit line. The returned string should be empty for a balanced voucher where every row has an account. It should contain both messages, in the same order, when accounts are missing and the totals do not balance.